Several XPath helpers in the web-automation class give wrong results against a live page. The function that combines a row XPath with a child XPath and hands back the element's path returns a .NET type name followed by "[1]" instead of a usable XPath. The element-listing code gets no count, because its script's `return` is not valid at top level, and it breaks on a second item. The highlighting scripts do not get snapshot results either. All of these should work in a real Chromium frame, since callers feed the results back into later lookups.

Right now the branches in the path-building method, after they find the element through `Element3`, return `Element3.SelectNodes("/").ToString() + "[1]"`. The existing comment already says what goes wrong: `ToString()` on an `XmlNodeList` gives the type name, not a path. I already have the row path and the relative path in `rowxpath` and `xpath`, so the answer is just `rowxpath + "/" + xpath`. I use that in all three return points. With a row of "/html/body/ol/li[2]" and "b[1]" that gives "/html/body/ol/li[2]/b[1]". I could try to build an absolute path by walking `Element3`'s ancestors in the XML copy, but that copy is made from serialized markup, and a rebuilt path may not match the live DOM once the browser evaluates it. Joining the two inputs keeps the result equal to what the caller asked for. It does assume the caller passes a relative `xpath` without a leading slash, and that `rowxpath` has no trailing slash, so I should check the call sites.

The JavaScript snippets have their own bugs. `ExecuteJavaScriptAsync` hands back the value of the last expression, and `return num;` at script top level is a syntax error, so the count cast with `(int)result` never gets a number. Ending with a bare `num;` fixes that. Inside the per-item loop, `const rect` is declared in the global lexical scope. When the snippet runs again in the same frame it probably throws a redeclaration error, so only the first item would get coordinates. `var` can be declared again without error, so I switch to that.

In the two highlighting scripts, `document.ORDERED_NODE_SNAPSHOT_TYPE` is undefined, so `document.evaluate` falls back to the default result type and `snapshotLength`/`snapshotItem` don't work. The constant belongs on `XPathResult`. I also need to check whether the global `data = {...}` assignment in the rect script, and any other `const` in these snippets, cause the same kind of trouble when they run more than once.

Tests should run in a headless browser against a small page that is served locally. They should check that the joined path comes back as an exact string, and that the element list returns every item in document order with y coordinates that go up, which proves the second and later iterations run. They should also check that the highlight classes end up on the right elements and that a missing element still gives null or false rather than throwing.